In the grid shake tween code, the local variable that holds the multiplier from before the current step is named `prepreviousMultiplier`. The name wrongly suggests the value is from two steps back, when it is just the previous one. It should be renamed so that the x/y curve rescaling reads correctly for anyone maintaining it. Behaviour must not change.

When `tweenDura` exceeds `shakeParams.duration`, the code saves `currentMultiplier` into a local and then adds `multiplierAddition`. If `maxMultiplier` is above zero, it caps the result. It then rebuilds the keyframes of `xCurve` and `yCurve`: each value is divided by the saved multiplier and multiplied by the new one, as the existing comment's 1.25 to 1.5 example shows. The saved value is the multiplier from immediately before this increment. The name `prepreviousMultiplier` implies "the one before the previous", which misleads anyone checking the rescaling maths. The right name is `previousMultiplier`.

This is a pure rename of a local variable. It touches only the declaration and its two uses, in the x loop and the y loop, all in one method. I change them together so the code still compiles. Nothing outside the method can refer to a local, so no other code needs to change. Keyframe times, the cap check and the curve reconstruction stay exactly as they are. There is also a doubled space before the division in the y line; I leave it alone to keep the change focused. No new test is really needed. If there is an existing test of the rescaling, it should still confirm that a key value of 0.5 at 1.25 becomes 0.6 at 1.5.